The experience-award method in the character levelling code uses unclear local names (`level`, `num`). This makes the multi-level callback loop hard to follow. Rename them so the intent reads plainly, with no change to behaviour or return value.

Right now the method stores the current `Level` in a local called `level` before adding experience, and it clamps `Experience` to `Def.XPCap`. It then computes `num` as the new `Level` minus that saved value. It loops from 1 to `num`, invoking `LevelUpCallback` with `i + level` and setting `HasNewLevel`, and returns `num > 0`. The logic is sound, but `level` sits right next to the `Level` property and differs only by case, and `num` says nothing about what it counts. I'm renaming them to `previousLevel` and `levelsGained`.

This is a rename only. The comparisons, loop bounds, clamping and callback arguments stay exactly as they are. Both names are locals, so nothing outside the method is affected. Existing tests should still pass. A test worth keeping or adding: an award that crosses two levels, e.g. from 1 to 3, fires callbacks for 2 and then 3 and returns true. It should also pin that an award capped at `XPCap` with no level change returns false and fires no callback.